The DocEvents event provider does not build. Its Dispose calls Finalize directly, which C# rejects. The class also has no finalizer of its own, so there is no teardown for Dispose or the garbage collector to run. On top of that, it probably does not satisfy the DocEvents_Event interface it is meant to implement.

I want the provider to compile and to behave like the other Excel event providers, such as the Chart and OLEObject ones. Disposing it, or letting it be collected, should unadvise every sink that is still registered and release the connection point. Subscribing through the interface should reach the existing add and remove logic.

Today Dispose in DocEvents_EventProvider calls Finalize and then GC.SuppressFinalize. The compiler refuses a direct call to Finalize, so this file stops the build. The class also declares no destructor, which means there is no method carrying the cleanup that Dispose intends to trigger. The teardown logic already exists in spirit: the last removal of a handler unadvises and releases the connection point. It just has no home for the dispose or finalize path.

The Chart and OLEObject providers are getting the same repair, and I want this one to match them. I give the class a destructor that does what the last removal does. It walks m_aEventSinkHelpers, casts each entry to DocEvents_SinkHelper and calls m_ConnectionPoint.Unadvise with its m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The whole body sits inside a try with an empty catch, because an exception escaping a finalizer would be fatal. It takes no lock. On the finalizer thread nothing else can hold a reference, and in the Dispose case the caller owns the object.

For Dispose, I look up the Finalize method declared on DocEvents_EventProvider with Instance and NonPublic binding flags and invoke it, then keep the SuppressFinalize call. A private teardown helper called from both places would also work, and the code invites that. I choose the reflective call instead so that all three providers have the same shape and Dispose still reads as "run the finalizer now". Because the destructor swallows everything, the invocation should never surface a TargetInvocationException.

Guarding on m_ConnectionPoint being non-null makes the teardown idempotent. A second Dispose, or a Dispose followed by collection if suppression somehow did not take, finds the field null and does nothing. It also covers a provider whose connection point was never set up or was already released by the last removal. One thing still needs a look: whether m_aEventSinkHelpers can be null while m_ConnectionPoint is set. If it can, the Count access throws, and the catch hides the problem and skips the release.

The second gap is the interface. The provider probably lists DocEvents_Event as a base but only exposes add_ and remove_ methods, so the interface events are unimplemented. I implement each one explicitly, one per delegate type declared alongside the DocEvents source interface, from SelectionChange through RemotePivotTableChangeSync. Each accessor does nothing but forward to the matching add_ or remove_ method. That keeps the existing sink bookkeeping as the single source of behaviour and needs no new state. The delegate types and the DocEvents interface come from the companion file, so the fully qualified names here have to line up with those declarations exactly.

A test should pin down several things. Adding handlers and then calling Dispose unadvises each recorded cookie exactly once and releases the connection point. A second Dispose is harmless. Subscribing and unsubscribing through a DocEvents_Event reference hits the same add_ and remove_ paths as calling them directly, including the last removal tearing down the connection. An exception thrown by Unadvise during Dispose does not propagate to the caller.